Tapping the shop button from home opens a ShopView that is not fully set up. It lacks the item list panel with its category menus, rows, pager and back button, the virtual money button, the purchase popups and the virtual money list. Nothing handles buying items with virtual money either. The shop should list items by category, buy with virtual money and return home.

Today, besides adding HomeFurnituresSetting for the room scenes, the scene setup only does per-scene work for HomeView and OpeningView. For HomeView it builds the menus while the root is inactive, before the view component is added, and fills in prefabs after. ShopView needs the same two-step treatment. The panel's ShopListDisp has to exist before the view, so that each frame it reads its buttons' clicks before the view acts on them. Its buttons, popups and the view's own fields (winShopListDisp, btnBack, btnVMBuy) can only be wired once the view exists. So I call ShopScene.Build before AddComponent and ShopScene.SetView right after it, matching the HomeScene pattern rather than doing it all up front.

The managers object has PurchaseQooApp but no Purchase, so buying an item has nothing to go through. Purchase sets up its payment itself when none is on its object. In this host, though, that look-up would come back as a bare PaymentMarket. So I put PaymentVirtualMoney on a "Purchase" child first and add Purchase after it, and the order matters. The shop test should pin down several things: the category lists, an unpaid virtual-money purchase leaving 1000, and buying the second resource item leaving 900 and steel at 1900. It should also check that the back button returns to HomeView.